The "Default" button in the enemy-item and printer-item popouts does not restore the shipped bans. It should bring back exactly the bans defined in the config defaults for that popout's tier. Bans in other tiers must stay as they are. Separately, opening the stage modifier popout a second time should not list each modifier twice.

In the catalog's setup, the artifact default ban list is built from the artifact tiers. The enemy and printer default ban lists get nothing from the shipped config defaults. So even when the popout is given a defaultBanList, it has nothing to restore. I'll fill enemyDefaultBanList and printerDefaultBanList by splitting the DefaultValue strings of bannedEnemyConfig and bannedPrinterConfig on commas, dropping empty entries and trimming each name. Reading the config's DefaultValue keeps one source of truth, so no second hardcoded list can drift from it. The re-init path also needs to clear AllGeneralDefs next to AllDefs, because otherwise the defs pile up and the modifier popout lists entries twice. I should probably check whether the new default lists need clearing on re-init as well.

Other parts also have to change. The popout controller gets defaultBanList for each enemy and printer tier. Default currently clears the whole shared banList, which wipes the other tiers' bans, so it should only remove this tier's defs. A test presses None and then Default on the red enemy items. It checks that the config equals the shipped value and that the run bans match. A second test checks that reopening the modifier popout gives back the same popout with the same number of choices.